In the Huobi futures depth lookup, the exchange market string is held in a variable named `cont`, while the sibling code calls the same thing `market` or `symbols`. The unclear, inconsistent names make the adapters harder to read and compare. The goal is consistent, descriptive naming with no change in behavior.

Today the depth method builds the exchange market code in a local called `cont`. It starts at `symbol + "_CW"`. A switch on `contract_type` maps "next_week" to "_NW" and "quarter" to "_CQ", and everything else, including an empty value, stays at or falls back to "_CW". The value is then uppercased and passed to `huobiapi.depth` with "step1". The name `cont` doesn't say what the string is. The ticker code alongside does the same job with a variable called `symbols`, so I'm renaming both to `market`. That is the term the surrounding comment uses about Huobi's trading markets.

I'm keeping this a pure rename. Pulling the switch into a shared helper is tempting, because the same mapping is repeated in several methods, but it would widen the change beyond readability. The fallback rules, the uppercasing and the null-on-exception path stay untouched. Existing tests for the depth lookup should still pass, for example checking that "btc" with an empty or unknown contract type requests "BTC_CW".